In the smoothie recipe editor, the Select Template and Save Template buttons for cup programs do nothing useful today: both handlers throw NotImplementedException. A user cannot reuse the mixin programs of one recipe in another. The wanted behaviour is as follows. Select Template lets the user pick a saved program template and applies its cup programs to the recipe being edited. Save Template stores the recipe's current cup programs under a name, and saving under a name that already exists replaces that template. In both cases the program group should then show the template's name.

Right now vSelectPorgarmTempalte and vSavePorgarmTempalte just throw, so either template button fails at once. The Module1 side now offers what I need. arszEsGetRecipeTemplateNames lists the names in CUPTEMPLATES.dat, and bEsReadRecipeTemplate and bEsWriteRecipeTemplate move a single record by index, where an index past the end appends. vEsCopyToProgramTemplate packs a recipe's programs, and vEsCopyFromProgramTemplate is presumably its counterpart for unpacking. Both handlers can therefore stay short and only work with indexes and names.

To select, I fetch the names and call nEsSelectTemplate with btnSelectTemplate.Text as the title. I act only when the returned index is non-negative and the read succeeds. I then copy the template into arstCBRRecipes[nRecipeIndex] and reload the current program with vLoadMixinProgram(nProgramIndex), so the controls show the new data. Finally I record nTemplateIndex and szTemplateName and show the name in gbPrograms.Text.

To save, I reuse ES_frmSaveProfileTemplate instead of building a new dialog. It is titled with the button text and prefilled with the current template name. On OK I call vSaveMixinProgram first, so edits that are still in the controls reach the recipe before packing. I match the name to an existing record with Array.IndexOf and fall back to arszNames.Length to append. I update the stored template state only if the write succeeds. Name matching is exact and case-sensitive, and names longer than 27 characters are cut when packed, so a long name may not match its saved form later; that needs a look. Cup and mixin Ids stay with the recipe.

Tests should cover saving and then selecting into a second recipe, with identical programs as the result. They should also check that re-saving under the same name leaves the record count unchanged, and that cancelling either dialog changes nothing.